The sunken-tuck check in Phx.Components.Technic no longer fits the enum definitions the project now builds against. `SystemModificationKind` has no sunken A0 value, and it marks an unmodified needle as `Empty`, not `Normal`. Some `SystemFunctionKind` and `NeedleActionId` members the check compares against are probably gone as well. The check should build and run against the current enums. Plain tuck and stitch needles with no modification should still be classified and reported correctly. Behaviour that depends on values the model cannot express should simply stay inactive, so the rest of the technic validation can build and run again.

For each row, the check does the following. It derives `frontSunkenTuckPossible` and `rearSunkenTuckPossible` from the front system-function entry. It records whether either bed already carries `SunkenA0`. It then classifies every needle as tuck or stitch and as folgetour (modification `Normal`) or normal row (any other modification). From those flags it applies corrections, either stamping `SunkenA0` onto tucks or resetting stray `SunkenA0` back to `Normal`. It also fills the error lists `tucksWithoutSunEntrer`, `stitchesWithoutSunStitch`, `sunA0WithNormalN`, `sunNBeforeSunAWithA0`, `sunAWithoutSunN` and `unknownNAF`.

The problem is that this code leans on enum members the model no longer offers. `SystemModificationKind` has no sunken A0 value, and its neutral state is `Empty`. The system-function comparisons against `NonLoopSunkenTuck`, `NonLoopSunkenStitch` and `Tuck` probably no longer resolve either. The same goes for the `NeedleActionId` holding and transfer variants used in `IsNeedleActionTuck` and `IsNeedleActionStitch`.

I want to keep the method's structure intact rather than delete the sunken logic or add members to a shared model enum. Extending the enum would ripple into every consumer and invent semantics the machine data may not support. Ripping out the branches would also lose the shape of the check. So every comparison against a missing member becomes a constant `false` with a short inline note. Every write of `SunkenA0` becomes a comment explaining that the enum has no such value. Every `Normal` becomes `Empty`, both in comparisons and in the resets. As a result, the sunken-possible flags, `isFrontSunkenA0` and `isRearSunkenA0` are always false, and every branch keyed on a sunken A0 modification never matches. The helpers count only plain `Tuck` and `Stitch`.

There are some edge cases. I need to confirm that `Empty` really means "no modification" in the same sense `Normal` did. Otherwise the folgetour and normal-row split inverts silently, and `tucksWithoutSunEntrer`, `stitchesWithoutSunStitch` and the `unknownNAF` loop over `Empty` tucks report the wrong needles. Inside the stamping loops, `isNormalTuckInFrontA0RowInitialized` and its rear twin are still set to true even though nothing is written. Whatever consumes those flags probably still needs a look, since it may assume the row was changed. The comment above the helpers says holding variants and `StitchAndTransfer` count as tuck or stitch, which is no longer true after narrowing. That comment should be corrected, not left misleading.

Other places have to follow in the same pass. In the cam-function check, `NeedleBed.Back` becomes `NeedleBed.Rear`. In the warp autarc check, `WarpRotationKind.Stop` becomes `NoRotation`, and the rail keys are derived as `(byte)y.Key.Key`. In the float and FlexPly helpers, missing members such as `FloatCam`, `Stitch1Front`, the FlexPly cases and `Peletry2x4` are neutralised the same way. The other files likely need the same treatment too. Across all of them, the inline notes should describe each inactive comparison consistently.

A test should pin down a row whose needles all have `Empty` modification with a mix of plain tucks and stitches. It should show that the folgetour flags are set and that, where those branches run, the expected entries appear in `tucksWithoutSunEntrer` or `stitchesWithoutSunStitch`. A second case should check that no needle's modification ever changes away from `Empty`. It should also check that `sunA0WithNormalN`, `sunNBeforeSunAWithA0` and `sunAWithoutSunN` stay empty, and that the `unknownNAF` loops keyed on sunken A0 add nothing.